Once a player logs in with Facebook, their ID and name are stored locally, but the user is never recorded on our backend. Logged-in Facebook users should be saved server-side as well. Separately, `ButtonDelayedEnabler` ignores the delay it is given and always waits one second.

In completionHandler, a successful login writes FacebookID and FacebookName to PlayerPrefs, saves them, and sends an analytics hit. Nothing else happens with the identity. I want a coroutine, SaveFacebookUser, that posts the user to the server. I'll start it with StartCoroutine_Auto right after PlayerPrefs.Save(), so the prefs are already written and it can read them from there. A coroutine is the better fit than a blocking call because the request happens over the network and must not stall the frame. The coroutine probably needs to handle a failed request without throwing. The endpoint and payload still need checking, and so does what happens if login fires more than once.

ButtonDelayedEnabler takes a delay parameter but yields a hard-coded WaitForSeconds(1). Any caller passing another value gets one second regardless. Passing delay through fixes that. Existing callers need a look, because ones that relied on the one-second behaviour will now see different timing. A test should check that the button is re-enabled after the delay that was passed in.